In the PBKDF2 branch, login also accepts the raw stored Password field, or its first 50 characters, as a match. Only the derived hash, a maintenance login, or the account Guid should count. Separately, message building throws when the suffix is null.

In the PBKDF2 branch, the code derives `pwd` from the trimmed input and the stored Salt. It sets bResult when PasswordOrNew equals `pwd`, when maintenanceLogin is set, or when the input equals the Guid string. It also accepts input equal to the stored Password value itself, and, when Password is longer than 50 characters, input equal to its first 50 characters. Those last two comparisons do not fit a hashed scheme, so I am dropping them and keeping the hash, maintenance and Guid conditions unchanged. passwordType stays "PBKDF2". Tests should pin down three things: the correct password still authenticates, the Guid path still works, and typing the stored Password field (whole or truncated) now fails.

In the message formatting code, `suffix.Contains("{0}")` throws if suffix is null. Guarding that outer test with `(suffix ?? "")` is enough, because the inner Contains calls only run once the outer check has passed. The earlier concatenation of suffix onto lMessage sits under a condition I should still check. A test should build a message with a null suffix and expect no exception.